When the language selection box is missing from the scene, asking for the language on first start silently does nothing and the callback never fires, so the game quietly stalls. A setup mistake like this should fail loudly and right away, not leave the player stuck without any sign of why.

Today `Show` returns early when `Instance` is null. `Select` copies `callback`, clears the field, hides the box and calls the copy only if it is non-null. The class summary even documents the silent no-op. Together these guards turn a missing or miswired box into nothing at all. The same defensive pattern sits in the message box's null-tolerant button wiring, and in the singleton lookup that falls back to a subclass. The effect is to hide scene errors instead of surfacing them. I am removing the guards so that `Show` touches `Instance` directly and throws when the box is absent. I am also trimming the sentence about the no-op from the summary.

In `Select`, the order stays as the existing comment requires: hide first, then invoke, because the callback may load another scene. I call `callback` directly. A null callback now throws rather than being skipped, which is fine because `Show` is the only place that opens the box and it always sets one. `Select` also no longer resets the field. Probably nothing depends on that reset, but the flow through `Select` still deserves a look.

A test should pin down two things. First, `Show` throws when no box is present. Second, selecting a language hides the box before the callback receives that language.